The config and command types are switching several collection members, such as `extensions`, `abilitiesOnFinish`, `items`, `events`, `actions`, `timers` and `rewardsPerFraction`, away from `List<T>`, probably to arrays. The serializer must keep compiling against them and produce exactly the same wire output, so saved data and existing readers stay compatible.

Right now the Write methods assign each member straight into a `List<T>` local, such as `list = value.extensions` and `list = value.abilitiesOnFinish`. They then loop over it, writing one header per element. Once those members are no longer lists, that assignment stops compiling. The smallest fix is to copy with `?.ToList()`. That keeps the local's type, so the foreach loops, enumerators and `Count` checks stay as they are. A null member still yields null and writes nothing, an empty one still writes nothing, and element order is kept. I could instead retype every local to the new member type, but that touches far more of each method for no gain on the wire.

The Read paths need more care, because they now work on a copy. Where a reader appends into that copy, it must store the result back, for example with `extensions.ToArray()`, or the entries are lost. Readers that copy the member inside the per-item loop without storing it back still need a look. Tests should round-trip objects with several entries, with empty lists and with null, and compare the bytes against the current output.